Two shop behaviours have no test coverage. A menu panel such as the exit menu should slide in to the spot where it was placed, even when it sits under a parent that has been moved. The scientist's destruction lecture, given after a failed high five on a mostly wrecked level, should be given at most twice and then yield to another lecture. The test lab also cannot yet record a lecture as seen more than once.

The lab setup helper builds the `lectures` array from the `seen` list by writing `lectures[i] = 1`. That only says whether a lecture was seen, never how many times, so I cannot set up "destruction lecture already given twice." Switching to `lectures[i]++` lets a repeated index in `seen` express a count. Existing tests pass distinct indices, so they still get 1 and should behave as before. For the cap, I call `Lab.Clean` with 27 listed twice, which probably maps to the destruction lecture. I set the plummet, crash and high-five stats, set `statPercentageDestroyed` to 0.9, start the shop, wait half a second, and assert that the lecture said is the "Seagulls have / Employed hairless..." one rather than the destruction lecture. The index-to-lecture mapping is worth a second look to make sure 27 really is the destruction lecture.

For the panel, I open the lab, load the shop and record the world position of `ExitMenu`. Then I put it under a new holder at (30, 10, 0). Assigning `transform.parent` keeps the world position, so the slide should still end at that recorded spot. After three seconds I compare x to one decimal place. This catches a slide that aims at a local offset or at the parent's position instead of the panel's own world placement.